When a path from a file or directory listing uses forward slashes, the app shows or keeps the whole path where it expects a bare file or folder name. Listings, .PSP report names, and similar names come out wrong. Name extraction should work with either separator.

Across STAT_Cod and many other files, a bare file or folder name is cut from a full path with LastIndexOf("\"). The code then takes Substring from that index plus one, or calls Mid with the index plus two because Mid is one-based. If the path only uses "/", the index is -1. Substring(0) and Mid(s, 1) then return the whole path. So a_R in the file-list routine gets full paths, and for .PSP files s_NN_File becomes a path with ".PSP" cut off, not a name like "- 7 - новый запрос". I switch each of these to LastIndexOfAny over both separator characters. That keeps the exact index arithmetic and every +1/+2 offset, so paths with only backslashes behave the same as now.

I could use Path.GetFileName, but it would change the index handling at each call site. For the .PSP branch it would also change how the extension is dropped, so a one-call swap is the smaller, uniform fix. The same pattern lives in many other modules, so all of them need the same edit. That includes Form_Классификатор, whose Substring keeps the separator itself. Places that build paths with "\" are probably fine to leave. A test should pin down three cases: a forward-slash path, a backslash path, and a mixed path. Each should give the same bare name, and the .PSP name should come out without its extension.